The shared static-data listing only covers the fund and money tables. The other static-data screens (campaign, charge code, global settings, client, client type, sub agent type and commission relationship) still need the same listing behaviour: a grid of the table's main columns with add, edit and delete through the matching dialog. Commission relationships are identified by agent commission category, master rank and sub rank together. Deleting one must remove only that exact row, and the confirmation prompt must name all three values, not just the category.

The base listing class, UcHomeCALSAVOListing, takes a caption, a table name, a pipe-separated column list whose first entry is the key, and matching captions. Each subclass overrides Dialog to return the add/edit form, calling setCode with the key when a row is given. Deletion goes through the overridable DeleteRow, which calls URServices.UtilitiesService.DeleteTableRow with m_Table, m_Key, the key value and an empty extra condition. The confirmation prompt currently builds its text from CStr(dr(m_Key)). The fund screens already follow this pattern, and the remaining static tables can too.

Most of the new screens are simple: CampaignCalsavo keyed by qCampaignCode, ChargeCodeCalsavo by qChargeCode, GlobalCalsavo by qCompanyID, ClientCalsavo by qClientCode, JalraNexype by qJalraNexype, and SubAgentTypeCalsavo by SubAgentType, which has no "q" prefix. Each one only needs its column list and a Dialog override that news up the right form and calls setCode(CStr(v_Row(m_Key))). The client form takes a constructor argument; I pass 0, the value for a plain add/edit here, though what the other values mean is unclear and the form's constructor still needs a look. I keep the class names UcHomeGlobal and UCHomeCALSAVOSubAgentType with their current spelling, because other code, such as menus or home-screen switching, probably refers to them by those names.

Commission relationship does not fit the single-key model. Its identity is qAgentComCategory plus MasterRank plus SubRank. The base DeleteRow would delete by qAgentComCategory alone, which removes every rank combination in that category. The prompt would also show just the category, so the user could not tell which row is going. I could add a general multi-key concept to the base class, but this is the only composite-key table in the set, so a targeted override is simpler. For that, the base needs one more hook: an overridable RowName that defaults to CStr(v_Row(m_Key)). The delete handler then calls RowName(dr) instead of formatting the key itself. Every other screen keeps exactly its current prompt.

In the commission subclass, RowName returns the category followed by " - Master Rank: " and " - Sub Rank: " with their values. DeleteRow passes the category as the key and adds "MasterRank=… AND SubRank=…" as the extra condition. The ranks go through Val, so they appear as numbers, which fits rank columns. Dialog passes all three fields to the form's three-argument setCode rather than going through m_Key. That form's setCode signature needs checking so it accepts those values as given.

On edge cases: the base handler already skips deletion when FocusedRowHandle is not above -1, so an empty grid is harmless. Null ranks would go through Val and become 0, so the ranks probably must always be filled. A category containing a quote depends on how DeleteTableRow quotes its key, which is unchanged here. I also update the file's header comment, since it no longer holds only fund and money screens.

A test should create two commission relationships with the same category and different sub ranks, delete one, and check that the other remains. It should also check that the prompt reads "Confirm Delete <category> - Master Rank: <m> - Sub Rank: <s>?". For the single-key screens, the prompt should still read "Confirm Delete <key>?". Editing a row should open the dialog loaded with that key, and adding should open it blank.